When the assigned-permission user control's data context switches from one view model straight to another, the old view model's AssignedPermissionsChanged subscription is never removed. The old view model keeps triggering column resizing and keeps referencing the control. Swapping view models should unsubscribe the old one.

In AssignedPermissionUserControl_DataContextChanged the handler checks e.NewValue first and only falls through to e.OldValue in an else branch. When an AssignedPermissionViewModel replaces another AssignedPermissionViewModel, the first branch runs and subscribes BestFitColumns on the new one. The old one never gets its handler removed. The existing comment even says the old handler stays attached. The result is that stale view models still fire BestFitColumns and keep the control referenced.

The fix is to make the old-value check independent of the new-value check, so that both run. I'm not adding a guard for the case where old and new are the same instance. DataContextChanged probably doesn't fire when the value is unchanged, and even if it did, subscribing and then unsubscribing would leave the handler attached once, as before, in that case, which is still worth confirming.

A test should swap two view models and check two things. Raising AssignedPermissionsChanged on the old one should not call BestFitColumns. Raising it on the new one should call it exactly once.